Opening a VCF that has no contig lines in its header, and with no index file, makes reading `Head` throw a null reference error. Without an index, `Head` should just return the header with an empty contig map, so index-less VCFs stay usable.

The `Head` getter calls `GetHead()` when needed. Then, if `_head` is non-null and `_head.RefName2Id` is empty, it assigns `_index.RefName2Id` to it. It never checks `_index`. A handle opened without an index therefore crashes on any headerless-contig file as soon as `Head` is read. The index is meant as an optional fallback source of contig names, not a requirement.

The smallest fix is to also require `_index != null` in the existing condition, leaving the map empty when there is nothing to fall back on. I could instead load or build an index lazily there, but that changes behaviour and cost for callers who deliberately skip the index. Callers that rely on `RefName2Id` being populated will now see an empty map, and I should probably check how they handle that. Tests should cover three cases: no contigs with no index returns an empty map without throwing; no contigs with an index still takes the index's map; header-declared contigs are left untouched.